The timed terminal sequence driver's static singleton field is declared non-nullable, even though it is legitimately null until the driver is first created. This causes nullable-analysis warnings and misleads readers. The field's nullability should match reality. The reason the driver is hidden and persistent should also be documented.

MELDARIATimedTerminalSequenceDriver keeps its singleton in the static _instance field, typed as a plain non-nullable reference. The creation path builds a GameObject, sets hideFlags to HideAndDontSave, calls DontDestroyOnLoad, adds the component and stores it in _instance. Before that, the field is null, so the declaration is inaccurate under nullable reference types. Marking it as nullable makes the compiler's flow analysis honest about the lazy-init check. Other files are probably being annotated in the same pass. I'm not suppressing with ! or initializing to a dummy, because the null state is exactly what the lazy creation relies on.

I also want to add a short comment next to DontDestroyOnLoad. It should say that the driver stays out of the hierarchy and survives scene loads, so ticking never stops. Otherwise someone may drop one of the two and silently break the sequences. Behavior is unchanged, so there's nothing new to test. I'll just check that the build has no new nullable warnings.